Each Sos data set has a per-dataset helper method behind its rule-builder choice lists and column pick lists. These helpers are being rewritten. The Psp helpers now handle only two columns and throw for any other column name. The Concesionarios and CuentaPerson value helpers now return nothing. The rule editor still calls these helpers, so those pick lists would come back empty or fail for columns that work today. The build-step options and value options for every Sos data set should keep returning exactly the lists users see now.

Today the dispatch in this file picks a helper by data set name. Build-step options go through GetDSColBuildStepOptions_PspOperacionAsync and the Sgr equivalent. Value options go through GetDSColValueOptions_* for Concesionarios, CuentaPerson, Customer, Cva, Psp and Sgr. Each of these helpers has been a one-line forwarder. For example, the Psp build helper calls GetInfo and the Psp value helper calls Source(tenantId.Value, ...). The companion rewrite changes that. The Psp helpers now switch on EntityPspInfo.cliId and operacionNro and throw SosComplianceException for anything else. The Concesionarios and CuentaPerson value helpers now return Array.Empty. If the dispatch keeps calling them, the lists change for the rule editor.

My plan is to have the dispatch call the former forwarding targets directly. Those are GetInfo, GetSegmentedData, GetDataSource, DataSetListSource, GetList, Source and GetColumnNameValuesAsync. This keeps the old behaviour in one place and leaves the helpers free to become the new column-specific code. I could keep the helpers as thin forwarders and put the new logic elsewhere, but the helpers are the natural home for that logic. The argument order varies between targets. DataSetListSource and GetList take the column first, and Source takes a non-null tenantId.Value. A null tenant on Psp value options will therefore still fail as it did before. I still need to confirm that the old Customer, Cva and Sgr helpers forwarded to exactly these targets with these arguments. They probably did, but I haven't verified it.

Some helpers may lose their only caller. I need to check whether they should stay, and whether unused private methods raise warnings. A test should pin down four things. First, each data set name yields the same options as the underlying method. Second, a Psp column other than cliId or operacionNro does not throw through this path. Third, Concesionarios and CuentaPerson do not come back empty. Fourth, Psp value options keep their current behaviour when the tenant is null.